The phone shop list reaches the game's input and notification services as `Sushi.Game…`, while neighbouring phone GUI code just writes `Game…`. The redundant namespace prefix should go so the phone GUI reads consistently, with the shop item count controls behaving exactly as before.

Right now the selected shop item reads `Sushi.Game.Input.UIHorizontal`. A negative press calls `ReduceCount`, a positive press calls `IncreaseCount`, and `invokeButton` triggers `InvokeSpecialAction`. This code sits in `Sushi.GUI.Phone`, where a bare `Game` already resolves to the same type. Another phone GUI file in that namespace already uses `Game.Input.JoystickControl` without a prefix. So the prefix adds noise and nothing else. `ProductListItemData` carries the same redundancy in `IsNew` and `ClearNew`, and I'll strip it there too.

Qualifying everything as `Sushi.Game` would also make the code consistent, but it goes against the prevailing style. The one risk is name shadowing. Before dropping the prefix I need to check that nothing called `Game` exists under `Sushi.GUI` or `Sushi.GUI.Phone`. Behaviour should not change. Beyond the build passing, the useful check is that horizontal presses still lower and raise the selected item's count in the right directions.